After key exchange, sessions that use ciphers whose key length differs from their IV length fail to talk to other implementations. The material derived for each direction comes out with the wrong sizes, so encryption setup breaks or traffic does not decrypt. Each derived value should have the length its derivation letter requires, for both client and server directions.

In DeriveKeys, letter 'A' is sized by GetCipherKeyLength and 'C' by GetCipherIvLength, and 'B' and 'D' on the server side get the same pairing. In the usual derivation scheme, 'A' and 'B' are the initial IVs and 'C' and 'D' are the encryption keys. So the sizes are crossed. The field names clientKeyA and clientIvKey do not match these roles, which is probably how the mix-up happened. When a cipher's key and IV lengths are equal, the bug stays hidden. When they differ, both values come out the wrong length.

I could instead swap the letters so that each name fits its contents. But that changes which bytes land in which field, and whether that is right depends on how the cipher setup reads clientKeyA and clientIvKey. I still need to check those uses. Swapping only the length arguments keeps every letter and field as they are and just sizes each letter by what it represents. The MAC keys 'E' and their AEAD skip stay as they are. A test should use a cipher whose key and IV lengths differ and assert the length of each derived value against known derivation vectors, for both directions.